The mapping from timer state to its icon is written out separately in the timer control, the tooltip view model and the timer-state image converter, and the copies already differ in their fallback behaviour. One shared mapping is wanted so icons can't drift apart when states or images change.

Right now the timer control's GetIcon has its own switch. It maps Focused, Packing, Idle and Break to the ImageSourceName constants and returns null for anything else. The tooltip view model's TimerStateToIcon repeats the same mapping but falls back to the idle icon. TimerStateToContainerImageConverter does the same work inside Convert. I'll move the converter's switch into a public static GetImageSource(TimerState) that Convert delegates to, and point both callers at it. That is better than building a new helper type, since the converter already owns this mapping for XAML bindings.

The fallback is the edge case. The control needs a blank icon when the timer is NotActive, so I'll keep an explicit null for that state in the control's GetIcon. The converter's default branch still needs a look. It probably returns the idle icon, which would keep the tooltip as it is. Any other non-listed state in the control would then switch from null to that default. GetImageSource returns a string, which relies on Xamarin's implicit string-to-ImageSource conversion in the control. A test should pin each state's icon, and null for NotActive in the control.